A press made in the lobby carries over into whatever menu it opens. The Y that opens the profile menu, or a next press left over from the lobby, can act again inside that menu or the shop, buying an item or wiping the save without the player asking. Keys typed while entering a custom name also reach the lobby: they can release the keyboard player or open a menu. Each press should act only where it was made. Name typing should only type the name. This matters because coins, unlocks and profiles must not be lost or spent by accident.

In the lobby, the profile menu opens on ReplayInput and goes back on BackInput. Its state is built with a ProfileList behaviour but does nothing about inputs already pending. So a press that was still latched when the menu opened can be read again inside it. The same is probably true of the shop that a trigger reaches from there. The ResetSave state is reachable from the profiles flow, so a stale press there costs the player the whole save. While AskNameManager asks for a name, the lobby animator keeps running. The keyboard keys used to type the name are therefore still read as lobby inputs. One of them could release the keyboard cuve, and another could open a menu.

I'd rather clear inputs on entering the profiles state, as the settings menu already does, than patch each consumer. For name entry I want a state reached on the "AskingName" bool that stops time and resets every input trigger when it exits. That way nothing typed survives the return to the lobby. ResetSave should also refresh the coin count so the display stays right. I still need to check that resetting on exit does not also drop the Y press that confirms the name.

The test scripts a full path. The keyboard passes the title. Pad1 joins and picks the custom name with DPadUp, and the keyboard types "catr". It confirms with Action4, opens the profile menu with Action4, opens the shop with the left trigger, goes back, presses Action1 and quits. It should pin down that cuve 2 is named 'catr' and cuve 1 is never released. The profile menu should open exactly once. Bomb_Sticky should stay locked at 50 coins, with 60 coins kept. After reloading the prefs, the "catr" profile should still be saved.